Reaching a level's finish trigger a second time as the player re-runs the whole finish sequence. The same happens with the race finish line. The finish should take effect only once per run, so the win state is not replayed or disturbed by extra trigger entries. Tests should cover a double entry.

Today Level1End, Level2End and Level3End each act on any collider tagged "Player" in OnTriggerEnter. Each one clears its start flag, looks up "Player Master" and makes the bike kinematic, so a second entry simply runs all of that again. RaceFinishHandler does the same: it sets raceFinished = true and hides lapText on every player entry. A physics overlap or a bounce back through the trigger therefore fires the finish twice. The simplest guard already exists in each script. For the levels, I gate on the LevelNStart flag the handler clears anyway, since it is true only while the run is active. For the race, I gate on !raceFinished. I am not adding a separate per-instance bool.

The opponent branch in RaceFinishHandler, which disables the SplineController, stays unguarded. In the GameJobs and GameRules tests, the player now enters the finish twice in a row. After that the assertions must still pass unchanged: the win text and fireworks are shown and the timer is hidden, and in the race the player's child object is active and the lap and position displays are hidden.